The data helpers expose the method for building a query parameter as `CreateParametor`. It is misspelled, hard to find by autocomplete, and looks wrong to anyone reading the tests or the example program. I want it spelled `CreateParameter` on both the SQL Server helper (`cs_sql`) and the ODBC helper (`cs_odbc`), with every caller using the new name.

Behaviour must not change. Thai text must still be stored and read back intact. A number typed with a thousands separator must keep its value. A null value must still be written as NULL. The name is part of what callers type, so getting it right matters.

Every insert and edit in the tests builds its values with `cnn.CreateParametor(name, DbType, value)` and passes them to `ExcuceParametorVerObrodex` as an object array. Examples include the customer insert with Thai names, the `Edit_` update, the `tblProject` and `tblCompany` seeding, and the weight-row builder. The example program does the same through both `cs_sql` and `cs_odbc`. The only problem is the name itself. I am fixing it as a straight rename and not keeping the old spelling as a forwarding alias. An alias would leave two names for one thing and let the misspelling spread again.

I am deliberately not touching `ExcuceParametorVerObrodex` or the `SelectTypeVerObrodex` enum here. Renaming those would reach much further, and this change should stay limited to one method. The arguments and their order stay exactly as they are, so each call site changes only in its method name. Both helper classes have to change together. The example calls `odbc.CreateParameter` as well as `cnn.CreateParameter`, so renaming only one helper would break the build. Call sites inside the application forms probably use the old name too, and I still need to search the whole solution for them.

Since this is a rename, the existing tests are the right guard, and I am only switching their call names. They should still pin down four things. Thai text must survive an insert and a LIKE query. The `Edit_` path must update the row in the where clause. Casting the result to `SqlParameter` and reading `Value` for "12,340" typed as `Int32` must give 12340. The ODBC path must keep writing a null as NULL, and `UpdateHaveWHERE` must still leave the first, key parameter out of the SET list. If any of these now fails, the rename has changed more than the name.